The damage calculation in the attack action, and the AI's action scoring, are cluttered with casts to float and back to int, though strength, shield and health are whole numbers. This hides the simple integer arithmetic. It should read plainly, and every damage split and AI score must come out exactly as it does now.

In do_action, strength and the target's shield are copied into floats. Every later use then casts them back to int: the comparison with shields_away, the assignment to dm_shield, and the dm_health subtraction. The only real fractional work is pene_val times the damage, truncated with (int). That is 0.5 for a "Standard" target, so pene_val is probably a float. If I keep actual_damage and shields_away as ints, that product is still computed in float and truncated the same way. The shield cap and dm_health = actual_damage - dm_shield stay in plain int arithmetic. Small integers convert to float exactly, so the results do not change. The comment's example still holds: strength 10, pene 0.5, shield 3 gives dm_shield 3 and dm_health 7.

Basic_AI has the same habit, so I'm cleaning it up alongside. I'm dropping the float casts in the attack, reinforce and threshold scores, the int cast on curr_personality[3], and the redundant Basic_AI. prefix on AI_state. The attack and reinforce scores still end with a single truncation after the 0.33f multiply. A test should pin down the dm_shield and dm_health splits for a shield below the cap, above it, and for a "Standard" target.